The table comparison code calls `Zip` as an extension method on rows and cells. Now that the sequence helpers are being gathered into the shared NetStandard utilities library, those calls should resolve to our own helper explicitly rather than depend on extension-method lookup. Comparison behaviour must stay exactly the same.

Right now the layout-equality check calls `left.Rows.Zip(right.Rows)`, and the cell-by-cell merge calls both that and `leftRow.Cells.Zip(rightRow.Cells)`, as extension methods. They expect pairs back, read through `Item1`/`Item2` or deconstructed in the `foreach`. Newer frameworks' System.Linq also has a two-argument `Zip` that returns tuples. With our helpers moving into `Lornetec.Utilities.NetStandard.Extensions`, the bare `.Zip(...)` call is probably ambiguous or could silently bind to the framework overload. So I'll call `EnumerableExtensions.Zip(a, b)` statically. I could drop a using directive or rename our helper, but an explicit static call is the smallest fix and matches how `Product` and the move-atom converter are being changed. `ZipLongest` has no framework counterpart, so it stays as an extension call.

The behaviour has to be the same. Whether `Zip` stops at the shorter sequence should not change, and null cells from `ZipLongest` still compare by `ColSpan` using `?.`. Tests should cover tables with the same shape, tables with a colspan difference, and uneven cell counts in a row, to confirm the merged result and the equality answer are unchanged.